In the JsonScript color-animation actions, two places build the key-frame color data with the same loop, copied word for word. For each model it takes the placement path, converts it with ConvertPlcPathToSAPlcPath, and records the model's name, its current color and the target color. Keeping two copies in step is error-prone, because a fix to one can easily miss the other. I want this gathering done in one shared place that both color actions use. Behaviour must stay exactly as it is: the same paths, names and color values, in the same order.

Two methods in this file open with four parallel ArrayLists: ppModelPath, ppInstanceName, p_colorNow and p_colorTarget. Each then runs the same foreach over modelList. For every SModel the loop converts GetPath() through ConvertPlcPathToSAPlcPath with 16 and CLI_SAT_Direct, adds the name, and copies GetColor()'s m_r, m_g and m_b into a new CLIAniPoint as X, Y and Z. It also adds the same TargetColor reference to the target list. After the loop, one method sets the auto key-frame count to Interval * ticks / 1 and calls AddColorKeyFrame once. The other divides by Count * 2 and goes into a loop over Count. Only that tail differs; the collection step is identical.

I'll move the loop into a protected helper, GetColorKeys, on the abstract base class beside RecKeyFrame. Both derived actions can reach it there, and it can use the sviewControl member. The helper fills the lists the caller passes in rather than returning a new structure. That way each call site keeps its own ArrayList declarations and its existing calls that use them unchanged. Returning a tuple or a small class would mean rewriting those call sites. The base file names CLIAniPoint and CLITargetObjectType without the AnimationDesignerCLI prefix, so it probably needs a matching using directive; that still needs a check.

There are a few edge cases. An empty modelList should still leave all four lists empty. Every target entry must still point to the same TargetColor object, as it does now. The order must stay the model-list order, because the four lists are matched by index. A test should run both actions on a few models and check that the four lists hold the same contents as before. The key-frame count for each path should also be unchanged.